The scenes we build for the menu screens have no first-time guides. The campaign page and the profile screen expect a hidden hint, an arrow with a line of text, that they can show to a new player. Without these the screens have nothing to reveal. We want the hints present and hidden by default, so that the screen code can switch them on.

Right now this static class builds each screen from small helpers: Make, Add, Button, Medals and Hidden. The campaign page gets its medals info and data provider wired up. The profile gets its reset button, rate-me button and RateMe component. Neither gets a guide object. The screen code probably looks these up by name, so they have to exist under the exact names "SkyTonightGuide" and "SkyTonightGuiNickName". The second name looks misspelled, but I'll keep it as it is, because the lookup probably depends on it. I'll add one small helper. It makes the guide object, gives it a "leftArrow" child, and puts a TextMesh named "GuideText" under that. It then calls SetActive(false). I considered reusing Hidden<T>, but that one takes a tag and returns a component, and what I need is a small nested tree that starts inactive.

The text-dump command elsewhere now prints TextMesh text along with its font size, so these guides can be seen in dumps. A test should build both scenes and check a few things. Each guide should exist under its parent and start inactive. It should hold a leftArrow/GuideText chain, and its TextMesh should read "Choose a mission" or "Tap to set your nickname".